In the transaction log's Commit override, the local that carries the result is called `num`, which says nothing about what it holds. It should have a name that shows it is the ID of the commit being returned, or -1 when nothing is committed, so the method reads clearly.

Commit starts a local at -1. When `_states` has entries it builds a `transactionCommit`, may raise OnStateChanged with TransactionEvent.Commit, and copies `transactionCommit.ID` into that local. It then calls Clear(clearPendingTransactions, null) in every case and returns the local. So the value is always either the new commit's ID or the -1 sentinel, which the comment about an empty log describes. Calling it `num` hides that. Naming it `commitID` matches the parameter of AcceptCommit just below, and it ties the return value to the same concept callers pass back in.

This is only a rename inside one method. The flow, the -1 default, and the point where Clear runs stay exactly as they are. Since it is a local, no callers or overrides need to change. I still want a quick search of the file to make sure no other `commitID` is already in scope in this method. Behaviour stays the same, so existing tests on Commit's return value, -1 for an empty log and the ID otherwise, should pass unchanged and need no new test.